The page-row mapping in this report's grid loading code is hard to read. The locals are called num, num2 through num7, item, item2 through item5, so nobody can tell which value is the gift quantity, the return amount, or the subtotal without tracing each assignment back to its dictionary key. This makes the subtotal arithmetic error-prone to review or change. I want the per-row values, the per-row object and the totals-row object to have names that say what they hold. The report's output, the column values and the order of rows must stay exactly the same.

The delegate passed to page.Items.ForEach reads eight decimals from each row dictionary: quantity, giftQuantity, returnQuantity, baseTotalAmount, totalReceivableAmount, totalDiscountAmount, returnAmount and costgiftAmount. It stores them in num through num7 and item. It then works out two subtotals. item2 is the sum of the three quantities, and item3 is the receivable amount plus the return amount. It builds an anonymous object item4 and adds it to transList. After the loop, if the totals query returns exactly one row, it builds item5 as a "合计" row and appends it. The comments already explain the arithmetic: returns are negative, so adding them reduces the subtotal. But a reader still has to map num3 to returnQuantity and num7 to returnAmount by hand to check that the code matches the comments. Nothing is functionally wrong. The problem is naming alone.

The obvious fix is to name each local after the dictionary key it reads. Each subtotal takes the name of the property it fills, so subQuantity and subAmount. The row object becomes row and the totals object becomes totalRow. Using the same names as the anonymous-type members means the initializer reads as quantity = quantity and so on. I keep the explicit "name = value" form rather than switching to projection initializers. That keeps the property names visibly the same and leaves the shape of the object unchanged, which matters because the grid binds to those member names. I also keep the ForEach delegate and the anonymous types. Switching to a LINQ Select or a named class would be a bigger change than this readability fix needs.

I need to watch for name collisions. The new locals are declared inside the delegate, and the anonymous-type member names are not variables in scope. So a local called quantity next to a member called quantity is fine. transList, source, dictionary and primaryGrid are outside the delegate and keep their names. The totals row is built inline from dictionary, so only its variable name changes. Its values, including subAmount computed from totalReceivableAmount plus returnAmount, stay the same. Member order and types inside both anonymous objects must stay identical, or the compiler will produce a different anonymous type. That could matter if anything compares or relies on the row and totals row sharing one type.

The change stays inside this method, and no other code changes. The totals comment that follows the ForEach already describes the behaviour and can stay as it is.

A test should load a page where a row has, say, 10 sold, 2 gifted and -3 returned, with a receivable of 100 and a return amount of -30. It should check that subQuantity is 9 and subAmount is 70, and that every other column passes through unchanged. A second check should confirm that the "合计" row is still appended last when the totals query returns one row, and left out otherwise.